The method that greys out letters the player has shown are not in the answer is misspelled. It is called "Userless", and a local variable in the answer check reads "userLess". The intent is "useless". Fix the spelling everywhere so the name says what it means and is easy to find when reading or searching the code.

In GameView, the answer-checking routine builds a string called userLessLetters. It collects every guessed letter that is not in correctAnswer: letters present in allCorrectLetter but absent from correctAnswer, plus letters marked GRAY. When that string is non-empty, the routine passes it to operatingZone.SetUserlessLetters. OperatingZone also calls SetUserlessLetters itself when it restores progress. Its comment there says these letters "stay grey". So the name is plainly a typo for "useless", and it misleads anyone reading or searching for it.

The fix is a pure rename: SetUserlessLetters becomes SetUselessLetters in OperatingZone, along with its internal call site, and the local variable in GameView becomes uselessLetters. Behaviour stays identical. The method is public, so I still need to search the rest of the project, including any scene or UnityEvent bindings that refer to the method by name, for other callers. A missed string-based reference would break silently rather than fail to compile. No new test is needed beyond confirming the project builds and greyed letters still appear.